The bridge response handler keeps a 50-character string, PARSEDRESPONSE, whose only job is to catch the text that Remove cuts off the front of COMPLETERESPONSE. Nothing ever reads it. A comment even says so. Each call to the handler still allocates that buffer and copies into it three times, and a reader has to work out that the variable means nothing. The same pattern of write-only scratch strings shows up in the shade module and the Zalberio module. I want the parsing to behave exactly as it does now, but without these unused captures.

Inside BRIDGE_RESPONSE_OnChange_3 there are three places that call Functions.Remove with "," on COMPLETERESPONSE. Each one passes the result to PARSEDRESPONSE.UpdateValue. Remove does two things at once. It returns the head of the string up to and including the first comma, and it strips that head from COMPLETERESPONSE. The parsing only needs the strip. After it, HEXVALUE is set from what remains, and HEXVALUE is 3 characters wide, so only something like "$00" is compared. PARSEDRESPONSE is declared, allocated at 50 characters, and written in all three places, but it is never read. The comment above the first call says this directly.

The fix is to call Functions.Remove as a standalone statement and ignore the return value. Then the PARSEDRESPONSE declaration and allocation can go. I could keep the variable and just add comments, or rename it to something that marks it as scratch. Either way the buffer and the copy would stay, and so would the confusion. Dropping the capture shows that the mutation of COMPLETERESPONSE is the whole purpose of the call. I am also rewording the comment at the first site so it no longer mentions a holder for the cut-off head.

There are edge cases to check. The behaviour when no comma is present must not change, and it doesn't, because the Remove call itself stays the same. Only the destination of its return value goes away. The second and third sites are inside POINTPOSITION > 0 guards, and those guards stay as they are. I still want to confirm that no later line in the handler reads PARSEDRESPONSE, because once the declaration is gone any leftover reference would fail to build.

The same cleanup applies in the other modules. In the shade and blind module, RESPONSE catches the Remove results for "$" and ",". In Zalberio, VVERSIONTEMP, VMACTEMP and a local VTEMP in the device handler catch the results for " ", "MAC: " and "-". The first VTEMP in the version handler must stay, because it is later passed to Remove and Left. Tests should feed in representative bridge replies, such as a comma-separated reply with a "$00"-style value, and check that HEXVALUE and the outputs that depend on it match the current behaviour exactly.